Every small OK/Cancel dialog in the manager's dialogs namespace repeats the same block: the OK and Cancel button setup, the accept and cancel button wiring, and a fixed-border, centred, non-taskbar window with no minimise or maximise box. Each also keeps a components container and a Dispose override that do nothing useful. The change label dialog is one of these. The copies can drift apart, and changing the look of all dialogs means editing each file. These dialogs should share one common layout. Each dialog should keep its own title, client size and button behaviour, and should look and act the same as it does today.

ChangeLabelDlg builds everything by hand in InitializeComponent. It sets anchor, location, size, tab index, text and visual-style flag on bOK and bCancel. It gives bOK a DialogResult of OK and bCancel a DialogResult of Cancel. It sets AcceptButton, CancelButton, AutoScaleMode, ClientSize, FormBorderStyle, the maximise and minimise flags, Name, ShowInTaskbar, StartPosition and Text. It also declares an IContainer components field and overrides Dispose to dispose it. The same shape appears in CertExportDialog, CertRegDlg, ImportP12Dlg and ChangePinOrPukDlg.

The button positions follow one rule in every dialog. OK sits 168 pixels and Cancel 87 pixels left of the client width, and both sit 35 pixels above the client height. Examples are 204/285/48 for a 372×83 client and 244/325/50 for 412×85. So I can move all of it into a static DialogLayout.Finish(form, title, clientSize, ok, cancel). The helper can work out the positions from the size instead of each dialog hard-coding them. I prefer this to a shared base form class. A helper call keeps each dialog's own control fields and its InitializeComponent flow, and it needs no change to any class hierarchy. In ChangeLabelDlg, only the one thing that differs stays in place: bOK.DialogResult = DialogResult.OK.

There are edge cases to watch. Tab indexes differ: ImportP12Dlg uses 2 and 3 because the password box comes first. The helper should probably number the buttons after the controls already added, rather than always using 1 and 2. The helper also has to add both buttons to Controls, set CancelButton and bCancel's Cancel result, and keep a Name for the form, probably from the form's type name. The components field seems never to be assigned here, so the Dispose override adds nothing, and dropping it together with the System.ComponentModel using is harmless. I still need to check that no other code uses these fields.

A test should open ChangeLabelDlg and check several things. The title should be "Change label" and the client size 372×83. bOK should be at 204,48 and bCancel at 285,48. AcceptButton should be bOK and CancelButton bCancel. bOK should return OK. The border should be fixed with no minimise or maximise box, the dialog should not appear in the taskbar, and it should open centred on its parent.